Chunked downloads from the SolVe servers go wrong when the length the program passes in is not the length of the file actually served, which is the normal case because the program knows the native length while the server sends a gzip blob. Files come out truncated or the download fails. A server that ignores Range requests and answers with the whole file is also not handled sensibly. Downloads should produce the complete served file in every one of these cases. In addition, with no proxy configured, the connection should use the system's proxy settings instead of connecting directly.

Today the chunked branch of DownloadToFileAsync treats size as the exact length of the remote file. The loop runs while output.Length is below size, every Range header is clamped to size minus one, and success means output.Length equals size. The caller passes the native length, but the server serves a gzip blob of a different length. If size is too small, the loop stops early and the truncated file still counts as a success. If it is too large, the loop keeps asking for bytes past the real end of the file. That only works if the server clamps the range, and even then the final length check fails.

The server already reports the real length. A 206 answer carries Content-Range, and its Length is the full size of the resource. So I keep size only as the first guess in a local length variable. After each partial answer I update length from ContentRange.Length, falling back to the previous value when the header is missing or the total is unknown. The loop bound, the range clamp and the success check all use length. I am not adding a HEAD request first: it costs an extra round trip, and the first ranged answer gives the same information for free.

A 200 answer is the other case. At the moment the code truncates the file and writes the body, then keeps looping. If the body is shorter than size, the next request gets the whole file again, so the loop can repeat without end. A 200 means the server ignored the range and sent the entire file. I write it once and return success straight away, with no further requests. The zero-byte break stays, so an empty 206 body cannot spin the loop.

The constructor currently sets UseProxy to proxy != null, so a null proxy means a direct connection. I want the system proxy in that case. Leaving UseProxy at its default and passing Proxy as null gives that. The class summary needs to say so. The product-list code that shows the connection-error message is changing alongside this: it clears the list's selection instead of returning early. What runs after that branch still needs a look.

The tests should pin down three things. First, the ranged server has to send Content-Range and clamp the end of each range to the blob. Second, a chunked download where size is a third of the blob's length must still succeed and produce the whole blob, with the token header sent. Third, a server that ignores Range and answers 200, given a size larger than the blob, must produce the exact blob after exactly one request.